The 16 Fallout arena pieces are built as standalone objects and are not grouped under the FalloutArena object. As a result, the arena is not one unit in the scene hierarchy. The pieces should belong to the arena so that anything acting on the arena, such as moving, disabling or searching its children, also reaches them.

Right now the scene setup creates a FalloutArena GameObject carrying a RealFallout component. It then builds 16 Solid pieces laid out four by four, with x from 200 and z from 200 in steps of 4, at height 110, and stores them in FalloutPieces. Each Solid is created without a parent, so the pieces sit at the scene root, separate from the arena object. That breaks any code that expects the arena's transform to own its pieces. Probably RealFallout or its callers walk the children, or switch the arena on and off, and those would miss the pieces.

The simplest fix is to set each piece's transform.parent to the arena's transform right after the array is built. This avoids changing Solid's signature, which other objects share. The arena sits at the origin with no rotation or scale, so reparenting leaves every piece's world position unchanged. The spawns stay as they are. The comment should also say the pieces are the arena's children. A test should check that all 16 pieces are children of FalloutArena and that their world positions stay the same.